The master-data UI test suite stops short of several maintenance screens. Document block lists, their permissions, closing and e-mail cover texts, users, warehouse permissions and shelf locations, price-category margins, customer discounts, ADR UN numbers and the ADR transport-document text all go untested.

Two faults in the record form make some of these scenarios impossible to test and wrong in real use. On an editable combo box, typed text that is not in the list is still accepted as a valid required choice. Marking a text as "Alapértelmezett" clears that flag on every other record, even on records that belong to a different document type.

The wanted outcome covers both sides. Coverage should be extended to these screens. The form should reject unmatched combo text. The default flag should be kept separately for each document type wherever a table is tied to one.

The required-field check in the record form handles a ComboBox with an id target by looking only at SelectedIndex < 0. On Mono, typing text that is not in the list does not clear the earlier selection. So a form with "Üres pénznem" or "Nincs ilyen ügyfél" typed in can pass as complete. I want the check to also fail when the DropDownStyle is not DropDownList and FindStringExact(Text) returns a negative result. That keeps the plain-text branch, which has no id target and tests only for empty text, exactly as it is. I prefer this over clearing SelectedIndex on text change. It is local to validation and does not fight how the combo behaves on each platform.

The default-flag logic runs an UPDATE that sets [Alapértelmezett]=FALSE on every row whose [id]<> the saved one. For closing texts and e-mail cover texts, a default for Számla would wipe out the default for Árajánlat. If the table has a pt_x_bizonylattipus_id column, I add a condition that limits the reset to rows with the same type as the saved row. I read that type with a subselect on the saved id, so the parameter array carries nLastInsertedId twice. Tables without that column keep the old global behaviour.

I also need to fix two things in the test helpers. Kijelol sets CurrentCell to the matched column's cell. In the bizonylat tömbök grid that column is the hidden "id", and setting a hidden cell as current fails. So the selection should fall back to the first visible cell of the row. The tételcsoport test reads every row of pt_t_tetel_csoport. New tests now insert extra groups into that same table, so the older assertion should filter to 'Munkadíjak' and 'Alkatrészek' to stay independent of the other tests.

The new tests should pin down several behaviours. Editing a block list should create a new version with the same eid. The old row should be marked Módosítva, and only the new row should stay visible in the grid. The permission grid should show the block name without the currency suffix. Both per-type defaults should survive, one for type 3 and one for type 4. The e-mail text view should return subject, body, payment method and the default flag together. A new user should start with the encrypted "1234" password. The general-settings dialog should write the 1234_JelszoTiltasa registry value, and I reset it afterwards so later tests are not affected. Shelf locations should require the Polchely value.

The remaining scenarios are also worth covering. The uniform-margin dialog should fill every item group for the chosen category and leave the explicit 15% row alone. I normalise decimal commas in that comparison. Duplicate UN numbers and duplicate login names should produce "Egyedi értéket vár". The UN class view should count 2 numbers. The ADR text prompt should store its value in the registry.

Edge cases to watch start with a combo whose DropDownStyle is DropDownList. There FindStringExact matters less, and I skip that extra check for it. The subselect in the default-flag UPDATE returns NULL if the row lacks a type. In that case no rows are cleared, which is acceptable, though it is probably worth checking whether such rows can exist.